The per-biome ambience fade in ManMusic searches the audio sources for a biome's ambience clip twice every time it finds a match. This is wasted work in a loop that probably runs often. It should search once per biome, with unchanged fade behaviour.

For each biome weight, the loop checks that the biome exists, that it has an m_Ambience clip, and that LookupSourceIndexByClip finds it. If all three hold, it calls LookupSourceIndexByClip again with the same clip to index AudioSources. That second search repeats the first and adds nothing. I will do the lookup once, keep the index in a local, and use it both for the not-found check against -1 and for indexing AudioSources. A null biome still short-circuits to -1, so it is skipped as before.

I am also dropping the separate m_Ambience truthiness check. That means a biome with no ambience clip now goes into LookupSourceIndexByClip with a null or destroyed clip. I still need to confirm that the lookup returns -1 in that case and does not match an AudioSource whose clip is also empty. If it could match, I would put the clip check back. A test should cover three cases: a biome with no ambience, a biome whose clip is not registered, and a biome whose clip is registered. It should check that the correct source gets the weight-based fade and that the first two are skipped.